In the damage calculation, two local names make the code hard to follow. `lr` holds the Lunar Ruin stack count. `bands` holds the Armor Plate item count, but the name suggests a different item. Rename both so each name says what it counts. This makes the multiplier and the flat reduction readable at a glance. Damage results must not change.

The damage method reads the victim's Lunar Ruin buff count into `lr`. When the count is above zero and the hit lacks the Meatball proc, it multiplies damage by one plus HealthThreshold times that count. Later, after the armour curve, it reads the victim's effective ArmorPlate count into `bands` and subtracts five per plate, never going below 1. The logic is fine, but `lr` is cryptic and `bands` is misleading: it reads like a band item, not plates. A reader checking the "flat 5" comment has to work out that `bands` means plates. I'll rename them to `ruinStacks` and `plates`, which match the comments nearby. This fits the cleanup going on elsewhere, where cryptic locals such as `here`, `fc` and `gs2` get descriptive names.

This is a rename only. The conditions, the `Mathf.Max(1f, …)` clamps, the null check on `body.inventory`, and the order of the Meatball skip all stay exactly as they are. Both names are local to the method, so nothing else needs to change. Existing damage tests, or a quick check of a few cases, should give identical numbers before and after. The cases worth checking are three Lunar Ruin stacks with and without a Meatball proc, and an armoured target with plates where the result falls to the 1 floor.